The order list forms still point to the date filter of the old LorraLin.App.Fix.UI namespace. That dependency should go, so the lists build and work against this project alone. The date filter should keep its behaviour: today listed first, other picked dates shown by day and month (with the year when it differs), and a picker that allows dates up to today.

FrmOrderTypeList declares its _dateFilter field, builds it in the constructor, and exposes it through the DateFilter property, all using the fully qualified LorraLin.App.Fix.UI.DateFilterClass. The constructor passes "Date", Resources.Date and _filter.Dates.SetValues as the callback. That ties the order lists to the old app assembly. The project is moving toward its own LorraLin types: the Exchange alias already points at LorraLin.Fix.Exchange. A DateFilterClass in LorraLin.Interface.Core, built on BaseFilterClass<DateTime> with the same constructor shape, lets the form use the short name. LorraLin.Interface.Core.Orders sits under LorraLin.Interface.Core, so the name resolves without a new using, unless another imported namespace still exposes a DateFilterClass and makes it ambiguous. That needs a check.

The change in this form is only three type references. The constructor arguments and RemoveEnabled = false stay as they are. DateFilter is public, so any caller that typed it as the old class also needs a look. A test should check that Items returns today first as "Hoje", that a date in another year is formatted with its year, and that IsAdjascent treats the same day or one day apart as adjacent.